When an item is saved for an older stream version, the weight, volume and cartons fields are always written as doubles. Readers that expect the older layout for these fields decode them wrongly or fall out of step with the rest of the stream. Down-level saves should write these three fields in the encoding older versions expect, while current saves stay unchanged.

Right now the write path always sends _Weight * 1000, _Volume * 100 and _Cartons * 1000 through StreamingManager.writeDouble, whatever SaveVersion is in effect. Other fields in the same method still use older encodings such as Streaming.writeMoneyNotNull. So the double format for these three looks like a later addition that was never gated on version. A reader built for an older layout probably expects a different byte format here, which would both corrupt these values and shift everything read after them. I'd like to confirm the matching read side, and the exact version where doubles came in, before relying on 10 as the cutoff.

I'll keep the double encoding for SaveVersion >= 10 and branch below that. Weight and cartons go back to w.writeNum of NumberConvert.ToLong of the value times 1000. Volume goes back to Streaming.writeMoney on the raw _Volume with no factor of 100, since the money format probably carries its own scaling; that is worth checking. Converting to long loses anything past three decimals, which is acceptable for old readers. A test should write an item at version 9 and at version 10, read each back with the matching reader, and check that weight, volume, cartons and all later fields come back intact.